The display-edit settings misbehave. At startup the saved per-type field settings in dispEditSetting are not applied. After the common frame-type settings are saved, the M4 lists are not redrawn. When the per-type edit dialog loads, a row with no stored label shows "-1" instead of an empty box. Saved field layouts should take effect right away and load cleanly.

The constructor clears the mDetail_checkedInfo arrays for each type and then stops. Nothing reads the saved display settings back in, so the layout the user saved only applies after a dialog touches it. dispEditSetting_FileRead already takes a type argument. I'll call it with -1 at the end of the constructor, which probably means every type, so all the saved sets apply at start. That needs a check. In the label-loading loop, an absent key gives "-1". The code blanks the box, but the next statement writes sb back unconditionally, so "-1" stays. Making that write the else branch fixes it. I leave length checks alone.

After the frame-type save, the code refreshes only listViewEx_FREE1 or the filtered view. The M4 lists are never redrawn. I'll start timer_EXREFRESH, which picks the list that is showing, instead of refreshing each list by hand. A test should confirm that a row missing from the file loads as "" and that Save then Read round-trips the row values.